The data-view code is full of casts that do nothing. Values that are already strings are cast with (String) or (string) again: fields passed to PrepareSyOper and PrepareRodzOper, arguments to Strings.STrim in Range(), editor Text written back to table fields, and empty-string literals. The literal 0 is also wrapped in (int). These casts make long generated-style lines harder to read and review, and they trigger redundant-cast warnings. The noise should go, and the behaviour of lookups, defaults and range checks must stay exactly the same.

The code casts values to the type they already have, in several places. In the event handler and twice in DataInitialize, the query on DataSource8tableSOperacji is built with PrepareSyOper((String)(tableAMSlDok.SyOper)) and PrepareRodzOper((String)(tableAMSlDok.RoOper)). The fallback branches, taken when no matching operation row exists, assign (int)0 to tableSOperacjiLink8.Rok.Rok and (String)"" to NaOper.nazwa_1, Opis1.S_Opis and Opis2.S_Opis. The else branch of DataInitialize does the same for SyDok, NaDok, GrDok and SyOper on tableAMSlDok. Range() wraps every argument to Strings.STrim in (String). The surrounding code already assigns plain "" to RoOper, GrNr, RodzOper and SySlownik, so the cast form is just inconsistent clutter.

Nothing is broken at runtime. The need is readability and a clean build. These lines are long and repeated, and the casts make Range() in particular hard to scan: a nested conditional comparing P_JakiSpecjalny against "O", "P", "N" and "R" and checking SySlownik against "ODPISY", "PRZERZ", "NIEDAS" and "PRZEC". Without the casts, the pairing of code letter and dictionary value is much easier to see.

I am removing only casts that are identity conversions, and I am not rewriting the logic. Before dropping each (String), I need to confirm that the member really is declared as string: SyOper, RoOper, P_JakiSpecjalny, SySlownik, and the editors' Text. If one of them were object or some wrapper type, removing the cast could change which overload of PrepareSyOper, PrepareRodzOper or Strings.STrim gets chosen, or could stop the code compiling. The compiler will catch the second case but not always the first, so this check matters. For Rok.Rok, the literal 0 converts implicitly to any numeric field type, so the (int) adds nothing. I am keeping the (decimal) casts around parentTask.parent.v0_Rok, because they probably do a real numeric conversion that picks PrepareRok's parameter type. I am also leaving tableAMSlDok.Rok = (long)0 as it is, to keep this pass limited to the string and int casts.

Edge cases are few because the values do not change. An empty or null string passes through an identity cast unchanged, so null handling inside STrim and StrEquals stays as it is. The "first matching row, otherwise zero the linked fields" behaviour depends only on the values assigned, and those are the same. The ternary chain in Range(), with its final false, keeps its structure and its return false / return true outcomes.

The same cleanup belongs in the sibling forms. Their Validated handlers write (string)Editable...Text back into table fields such as Log1_String, Opis1.S_Opis, SyDok.SY_dokumentu_Z, GrDok, GrpNum, DSP.DSP, NrInw.S_Indeks, KRSTPlusNrInw and RodzOper. Those should lose the cast the same way, leaving the BindControls, Enabled, ReadOnly and IsUserModified guards and the ExecuteFlow calls untouched. Other generated views probably have the same pattern, and a search for "(String)" and "(string)" should find them.

Tests should show that nothing has changed. For Range(), a parameterised check over P_JakiSpecjalny values of empty, "O", "P", "N" and "R", with matching and non-matching SySlownik values, should give the same accept or reject result as now. Trimming should still apply to both sides. For DataInitialize, when the operations source has no matching row, Rok.Rok should end up 0 and the name and description fields should be empty strings. The query keys SyOperMin/Max and RodzOperMin/Max should still receive the prepared SyOper and RoOper values. The build should also have no new warnings and no changed overload bindings.